The setup screen tests leave two behaviours unchecked. First, when the screen has no usable image (for example a tiny 20×20 still), pressing Apply should still save settings such as "process all matrixes". It should also leave the two real zones at the locations already stored in the configuration, not move them. Second, hosts can still call the obsolete `CreateSetupControl` overloads: one that takes a still image and one that takes a camera provider. Both should bring up the same working screen. The test harness can't currently start from a preconfigured provider or use those overloads, so neither can be covered.

The test harness `SetupScreen` always creates its own `ConvenientMatrixPreparationProvider`. It always builds the control through `CreateSetupControl(context)` and keeps the context in a `Context` property. So every test starts from a default configuration and goes through one entry point. I can't seed `RealZone1`/`RealZone2` before the screen opens, and I can't check what the obsolete overloads do. Those overloads are still offered to hosts, so a regression there would go unnoticed.

I'll give the harness a general constructor that takes a provider and a delegate that builds the setup control from it. The existing context constructor will chain to it, with an optional provider argument that falls back to a new one. I could add one constructor per overload, or let tests build the form themselves, but either way the show-and-pump startup would be copied into each test. The delegate keeps a single place that creates the form, shows it and pumps messages. Once the context is only captured in a lambda, the `Context` property has nothing to hold. I'll drop it, but I first need to check that no other test reads `screen.Context`.

For the zone test I'll set both zones to fractional rectangles and open the screen on a 20×20 colour frame. Then I'll tick `_chkIsProcessAllMatrixes` and click `_btnApply`. The test should pin that `IsProcessAllMatrixes` became true, so Apply really ran. It should also pin that each zone's `Location` equals the stored point. I'll assert locations only, so the test describes "not moved" and doesn't depend on how sizes are handled. Comparing `PointF` values with exact equality is fine here, because nothing should have touched them.

For the obsolete overloads, I'll wrap the test in a CS0618 pragma so the warning stays quiet only there. With the still-image overload, the screen's `_image` field should hold the very same matrix object, so I'll use `Assert.Same`. With the camera overload I'll use `TestProvider`, push a 640×480 frame, pump 20 ms, and compare sizes. The frame arrives through the provider, so identity isn't the right thing to assert there.

The new code needs `RectangleF`, `PointF` and `Size` from `System.Drawing`, so I'll import that namespace. That also lets me shorten the existing fully qualified `System.Drawing.Size`. I'll alias `CheckBox` to the Windows Forms type, the same way `NumericUpDown` already is, so the name stays unambiguous with the extra namespace in scope. The `(ColorMatrix)` cast on `frames[0]` in the scrubbing test looks redundant; that depends on how `frames` is typed, which I'll confirm before dropping it.